Under a culture that uses a comma as the decimal separator, a value like "1.5" is read as 15 rather than 1.5. Bound checks on numeric parameters then accept or reject the wrong number. A dot-decimal value should mean the same number on every machine.

Today `ParsableAsDoubleValidationRule` parses with `NumberStyles.Float | NumberStyles.AllowThousands`. It tries `NumberFormatInfo.CurrentInfo` first and only falls back to `_nfi`, whose decimal separator is ".". Under a comma-decimal culture the current culture probably treats "." as a group separator. With `AllowThousands` set, "1.5" then parses as 15, so the fallback never runs. The NaN and Infinity checks and the bounds then act on that wrong number. The fix is to try `_nfi` first and the current culture second, and to update the summary comment. I keep both attempts rather than dropping the culture pass, so culture-formatted input still parses. The summary says the rule parses the way `ParameterSimple.CurrentValueAsDouble` does, so that method probably needs the same reorder to stay consistent.

One edge case needs a look. If `_nfi` has "," as its group separator, then "1,5" would now be read by `_nfi` as 15 before the culture pass runs. I need to check how `_nfi` is built. A test should set a comma-decimal culture and validate "1.5" against bounds where 1.5 passes and 15 fails. It should also check that a plain "1,5" in that culture still behaves as intended, and that NaN and infinity are still rejected.